In the detail window, a list longer than one column gets cut off: whatever doesn't fit in its column's lines is never shown. For example, a row that dealt many damage kinds loses its last ones, such as Lightning. Every kind, target, skill and pet of the selected row should be visible. A long list should run on into the next column, while short lists still keep their own columns.

Today each entry of `lines` is tied to one column. Line i reads from `columns[i / LinesPerColumn]` at position `i % LinesPerColumn`, and is hidden when that column has fewer entries. A list longer than `LinesPerColumn` simply loses its tail, even when the other columns are nearly empty. Damage kinds plus their section heading can easily do this. I don't want to add more lines or a scroll view. The window has a fixed set of three columns, and the spare room in the other columns is already there.

Simply putting the lists end to end would fill all the space, but Targets or Skills would then begin partway down a column, which reads badly. So I'll lay entries out in a buffer the size of `lines`, one list at a time. Each list jumps to the top of its own column, or the next free column boundary, but only if that list and all the later ones still fit from there. Otherwise it packs straight on from the current position. Anything beyond `lines.Length` is dropped rather than overflowing. The display loop then shows or hides each line according to whether its slot is filled. A test should hit a target with six damage kinds, open the window with F11, and check three things: Lightning is shown, Wolf appears after "Targets", and Swords appears after "Skills".